The Services code does not build in configurations that lack the document service and the extension-method helpers. This file calls the document service directly to find the primary-files root. It also uses extension-style calls for serialization, unpacking and directory size. The project needs to compile cleanly both with and without the document service. Without it, the primary-file check and cleanup operations should fail with a clear "not supported" error, not a build break. Behaviour where the service is present must stay the same.

Today CheckPrimaryList begins by calling DocumentService.GetPrimaryRootPath(), and the cleanup routine calls it right after unpacking the paths. The rest of the file uses extension syntax. It serializes with ds.SerializeAndCompress(), unpacks with compressedPaths.UnPackData<string[]>(), and checks for empty folders with d0.GetDirectorySize() and d1.GetDirectorySize(). When DocumentService is absent, or those helpers are not usable as extensions, the file will not compile. That is the whole cause.

I wrap each DocumentService call in #if DOCUMENT_SERVICE. In the #else branch I assign null to the local path and throw NotSupportedException("DocumentService"). The null assignment is there only so the code after it still compiles. That code reads the path in GetFilesList, Path.GetFullPath and Directory.GetDirectories, and it is never reached in that branch. The throw sits inside the existing try in the cleanup method, so it probably comes back through the usual error result there. For CheckPrimaryList I still need to check how the caller handles the exception. Two of the other Services files take the same approach, so I keep this one consistent with them. A silent empty result could be taken for "nothing to clean", which is why I throw. I rewrite the extension calls as static calls: Misc.SerializeAndCompress(ds), Misc.UnPackData<string[]>(compressedPaths) and Misc.GetDirectorySize(d). This behaves the same and does not depend on extension-method resolution.

To verify, I build with and without the symbol. With DOCUMENT_SERVICE defined, a test should confirm that the DataSet round-trips through serialize and unpack as before, and that empty first- and second-level folders are still deleted. Without the symbol, a test should confirm that both entry points report the NotSupportedException message and that no files or folders are touched.